If the PLC I/O page is built while the printform measurement module's hot-connect status is invalid, the Beckhoff analog outputs list is never created. When the status later becomes valid, the page still cannot show the device's analog output values in its periodic update. Once the hot-connect status turns valid, the page should display the analog outputs, whatever the status was when the page was created.

Right now the PLC I/O view model creates AnalogOutputs_Beckhoff only when PrintformMeasurementModuleHotConnectStatusInvalid is false, and in that same branch it preselects ("sets focus" on) the outputs. The comment there claims UpdateAnalogOutputs checks the same condition, so it never touches a list that was not built. That only holds if the status never changes after construction. It can change, and then UpdateAnalogOutputs probably reads a null or stale list. I could make the update path check whether the list exists and build it lazily. It is simpler to build the list unconditionally, the way the analog inputs list is built just above it. Only the preselection stays behind the valid-status check, because that is the part that actually depends on the module being present.

The test should pin the exact sequence. Create the service tool on the emulated device with the status invalid, create PLCIO, flip the status to valid, and set the first Beckhoff analog output to 2.5 on the emulator. Then, with TimerActivated set, Update should report success, show 2.5 in the first output's ValueReal, and have PLCAnalogOutValuesForced set on PLCInfo.